Global operations never report their errors: the code that ends one reads the error flag after the session has been closed, so it gets a fresh session whose flag is always false. Session starts also behave inconsistently. The requested autoflush setting is applied only when a closed session is reopened, so an open session with no running transaction keeps an old flush mode. Reopening can also open a session that is already open. Errors from global operations must reach the caller, and each fresh unit of work must get the flush mode it asked for.

At present, StartCurrentSession sets FlushMode only inside the branch that reopens a closed session. An open session that sits between transactions keeps whatever mode it last had, even if the caller now wants the other one. The real distinction is whether a transaction is already running. Starts nested inside a global operation should keep the outer mode. A start with no open transaction begins new work and should apply its own autoflush choice. So I move the assignment out of the reopen branch and guard it with CurrentSession.HasOpenTransaction. ReopenCurrentSession calls OpenSession unconditionally after its conditional close. When that close branch is skipped and the session is still open, it would open it again, so I make the open depend on IsOpen being false.

The error bug comes from how the thread entry works. After CloseSession removes the thread's entry, any later CurrentSession access returns a fresh DBSession. The global-end routine in the other file reads and clears GlobalError through CurrentSession after CloseCurrentSession, so it always reads a new instance. I capture the session in a local before closing and read and reset the flag there. For the same reason, the TransactionError reset at the end of the close path acts only on a fresh instance and achieves nothing, so I drop it and fix the comment.

Tests should check several things. A failing global operation should report true once and then false. An open session with no transaction that is started with autoFlush false should end up with FlushMode.Never. A nested start inside a running transaction should keep the outer mode. Reopening an open session should not open it twice.